When the allocator builds its groups for sequence and interleaved units, the file IDs read from the FS descriptor are cast from their unsigned values down to signed ints. Large IDs could then turn negative or mismatch the IDs used elsewhere. Group construction should carry file IDs through unchanged, as the unsigned values the descriptor supplies, so grouping matches the files it refers to.

Right now the group-building routine keeps pFileIDs and pFileIDingroup as int arrays. It fills them by casting Sequence_File_ID_text and Interleaved_File_ID_text to int. The explicit casts suggest those dataset columns are unsigned, and the new code around the CP table keeps IDs like m_layerBreakFileID as uint. So the narrowing here is the odd one out. Any ID above int.MaxValue would wrap to a negative number, and comparisons against uint IDs need conversions that are easy to get wrong. Making both arrays uint[] and assigning the values straight across, with no cast, removes the problem. The alternative would be to keep int and add range checks, but that only guards a conversion nobody needs.

The arrays feed whatever builds the CGroupSortItem entries for the ST_DEFAULT and ST_NOT_SEAMLESS_CON_UNIT group types. That consumer probably takes int[] today, so I need to check its signature and change it to uint[] as well, or the build breaks. Initialize() on a value-type array does nothing either way. A test should feed descriptor IDs, including one above int.MaxValue, and check that the grouped files carry exactly those IDs.